Resamplers that describe their source and destination pixel grids by origin and spacing cannot use the magic kernel today, because its weight computation is locked inside MagicKernelLite. They need per-destination source ranges and float weights from that same kernel, so the results match the existing resampling exactly.

MagicKernelLite's CalcKernels takes a step, a start and a destination length. It fills thread-static arrays: addressorsD holds one KernelAddressor per destination pixel with Min, Max and an offset into weightsD. It returns early when step, start and length equal the cached key. All of this is private, so other code cannot reach the weights without copying the kernel math. Copying risks drift between two versions of the kernel, so I would rather expose what already exists.

The narrowest opening is to make CalcKernels, addressorsD, weightsD and the KernelAddressor struct internal. The other members stay private. The new grid-based helper turns origin and spacing into step and start, calls CalcKernels, then copies each addressor's range and weights into its own float arrays. Those arrays are thread-static and get overwritten by the next call with a different key, so the helper must copy the values right away and not keep references to them. The helper reads addressor fields, so field access on KernelAddressor, including addr, probably needs checking. A test should confirm that for a plain up/down case the copied Min, Max and weights equal those CalcKernels produces, and that the helper returns its cached kernels for a repeated key.